The GameObject sorting helper is hard to read. It copies the parameter into a second variable, which wrongly suggests the input is copied before sorting. It also reads each name through redundant calls. I want it simplified so that it plainly sorts the caller's array in place, with the same results.

SortArray assigns arrToSort to objArray. That copies only the reference, so the nested loops swap elements in the caller's own array, and the method returns that same array. The extra name makes it look like a defensive copy when there isn't one. Each comparison also goes through objArray[i].gameObject.name and then ToString(). On a GameObject, gameObject is the object itself and name is already a string, so both steps add noise and nothing else. I'll drop the alias and work on arrToSort directly, and pass .name straight to parseInt. I'm not making a real copy, because that would change behaviour for any caller that relies on the in-place sort. That needs a look across the project before anyone tries it.

The ordering logic stays as it is. Elements are swapped only when the parsed left name is strictly greater, so equal names never swap directly. Non-numeric names still go through parseInt exactly as before. A test should give objects with numeric names out of order and check three things: ascending order, that the returned reference is the input array, and that the input array itself is sorted.